Using Insert Date/Time while text is selected in the head pane, for example right after Select Head Code, can wipe out the selection. The date stamp should always go in ahead of <html> without replacing anything the user had selected.

InsertDateTimeToolStripMenuItem_Click sets RichTextBox1.SelectionStart to 0 and then assigns SelectedText. Moving only the start probably keeps the current SelectionLength. So if the user has text selected, such as the head code after SelectHeadCodeToolStripMenuItem1, that length of text from position 0 is replaced by the stamp instead of being kept. The existing FormatMenu test hides this because it calls Select(0, 0) itself before clicking, so the handler never sees a non-empty selection.

My fix is to have the handler call Select(0, 0), which sets both start and length, rather than also resetting SelectionLength in a second step. The test should start from a real selection: click SelectHeadCodeToolStripMenuItem1, then Insert Date/Time. It should check that the text still begins with the comment stamp followed by <html>, and that it still ends with "</head>", which shows the head code survived. I'll update the comments in both places to say that nothing is replaced.